The Configuration tab's status icon does not show when the configuration check finds a fault. One example is an expander carrying more analog outputs than its 24 V supply can feed. The icon should show an error while the check reports a fault and go back to none once the fault is gone, for instance after starting a new project. Users then see configuration problems without having to open the tab.

Today the PLC view model exposes `Errors` and a `HasErrors` flag. `Refresh` refills `Errors` from the caller's list and raises `PropertyChanged` for "HasErrors" only. The hardware controller works out its own `MaxErrorLevel` from `PlcViewModel.HasErrors`, so nothing the icon could bind to raises a change. Whatever binds to `HardwareErrorManagementService.Instance.PlcViewModel` for the icon probably looks for a `MaxErrorLevel` on that view model, and it never gets notified. I'll put a `MaxErrorLevel` of type `DeviceMessageLevel` on the PLC view model itself: Error when `HasErrors` is true, None otherwise. `Refresh` will raise "MaxErrorLevel" right after "HasErrors". The controller's property will then just return `PlcViewModel.MaxErrorLevel`, so the mapping lives in one place. I'm not adding a separate notifying property on the controller, because the icon's source is the view model.

Edge cases: the level is only ever Error or None, with no warning level, because the check only produces errors. A refresh that leaves the error list unchanged still raises the notification, which does no harm. The test should create a project and check the level starts at None. It should then add the JM-XPS expander and five JM-X2AO modules through the hardware presenter's drag path and assert Error on both the view model and the presenter. It should also assert that "MaxErrorLevel" was raised. Last, it should create a new default project and assert the level is back to None.